The Jira plugin stores its OAuth client secret and the admin and per-user refresh tokens in encrypted form in app settings. The services that read and write these values depend on an abstraction named `IE`, whose name says nothing about its purpose. This makes the settings code, the sync service and server authentication hard to read and review. We want the Jira plugin to use a clearly named, plugin-facing dependency for protecting these secrets. Stored values should still read back exactly as before, and settings, sync and sign-in behaviour should not change.

Right now, `SettingsService`, `SyncService` and `ServerAuthenticationService` each take an `IE` and pass it into the `SettingsExtensions` helpers. `GetJiraConfiguration`, `GetJiraAdminUser` and `GetJiraUser` call `Decrypt` on the client secret or refresh token they read. `SetJiraConfiguration`, `SetJiraAdminUser` and `SetJiraUser` call `Encrypt` before they store a value. The only thing the plugin needs from `IE` is that Encrypt/Decrypt pair. The name is unclear and does not describe that role, and that is the whole problem.

I will replace `IE` with `IPluginSecretProtector` everywhere the Jira plugin touches it. The extension methods take the dependency as an explicit parameter, so their signatures have to change together with every caller. In `SettingsService`, that means the field, the constructor parameter and its assignment, and every call site. Those call sites are the configuration reads in the form builders, the save and edit paths, the OAuth session start, `SetJiraAdminUser` and `SetJiraUser` after sign-in, the multitenancy branch that stores the admin as the tenant's Jira user, and the loops over users that read `GetJiraUser` per scope. `SyncService` and the primary constructor of `ServerAuthenticationService` get the same treatment.

I am keeping the dependency as an explicit argument to the static extension methods rather than having the helpers find it some other way. They extend `IGlobalAppSettingsSnapshot` and `IGlobalAppSettingsUpdater` and cannot inject anything themselves, and passing it explicitly keeps each place that handles secrets visible at the call site. I am also not adding an alias or adapter that keeps `IE` alive next to the new name. Two names for the same job would bring back the confusion this is meant to remove, and the call sites are few enough to change in one go.

The existing behaviour must carry over exactly. In `GetJiraUser` and `SetJiraUser`, a null refresh token stays null and is never passed to the protector. Configuration and admin user return null when the group has no entry. `ServerAuthenticationService` still writes a newly issued refresh token back through `SetJiraUser` or `SetJiraAdminUser` depending on whether a user id was given. The most important constraint is that secrets already stored must still decrypt. I still need to confirm that the new protector is registered in the container and reads and writes the same stored format as the current `IE` implementation. If it does not, every existing installation would lose its client secret and tokens after upgrading.

Other code probably needs updating as well. That includes the DI registration, any other plugin classes or controllers that inject `IE`, and test fixtures that build these services by hand, since their constructor signatures change. A search for remaining `IE` references in the plugin will show what is left.

Tests should cover round trips through the extensions. Setting a configuration, admin user or Jira user and reading it back should return the plaintext secret or token. The stored value should be what the protector's `Encrypt` produced, which is easy to check with a fake protector. A user with a null refresh token should round-trip as null without calling the protector. I would also like a test showing that a value stored before the switch can still be read afterwards, and a check that `ServerAuthenticationService` persists a rotated refresh token through the protector.